The console tests never check the Test Policy feature of the mail rules connector from start to finish. Nothing confirms that selecting the feature shows its three panels (message input, pipeline, results). Nothing confirms that the run action appears in the action pane. Nothing confirms that running a test message switches to the pipeline tab and draws a flow diagram there. A regression anywhere along that path could go unnoticed. I want an end-to-end console test that walks this path the way an administrator does, and that saves a screenshot of the result for review.

The console tests already start a real console window around a fresh MelmetoInstallation through RunConsole and ConsoleHost. The nearby test checks that a configuration setting survives a reload. No test drives the Test Policy feature of the one connector the installation has. The gap is in coverage: what the feature shows and does when a user selects it and runs a message is pinned down nowhere.

I'll write the test the way a user works. First it takes the single Connector and, among its features, the one whose declaration id equals TestPolicyFeatureId from the disclaimer agent tests. It selects that feature's node through SnapIn.FindNode and casts the current FormView's control to ViewControl. The first assertion is on the panel type names, in order: MailFormatEditPanel, TestRulesPipelinePanel, TestRulesResultsPanel. Next it fills the input's From, To and Subject fields, using the Alice and Bob addresses from the disclaimer tests.

The run validates the whole configuration before it does anything. On a fresh installation the administrator mailbox is probably empty, so the run would likely refuse to proceed. I'll set AdminContact.Mailbox to a LocalDirectoryEntry built with the presentation's required properties, then call Validate myself. I'll assert that the joined list of Invalid and ShowInvalid results is an empty string. If some other setting is missing, the failure then names the property and its description instead of failing later on a missing diagram. I could call the feature's run logic directly, but that would skip the action pane. So the test finds the TestPolicyAction among the NavBar group item links through each item's Tag, asserts there is exactly one, runs it through SnapIn.RunAction, and pumps messages with Application.DoEvents.

After the run, the selected tab's attached control should be the second panel, the pipeline. To reach the FlowDiagram I need a small recursive Find helper that walks Controls and returns the first instance of a given type. It relies on LINQ, which the file probably already imports through its existing casts, but that still needs a look. I'll save the screenshot before the shape assertion, so a failing run still leaves an image to inspect.

On edge cases: FirstOrDefault in Find returns null when nothing matches, so the cast would pass null through and the later diagram.Rows access would fail as a null reference and not with a clear message. Checking that it is non-null first would make such a failure easier to read. The Single calls fail on purpose if there is more than one connector or a duplicated action. The DoEvents call assumes the run finishes synchronously, or at least within one message pump. If the run turns out to be asynchronous, the test will need a wait.

What the test pins down is the panel order, the switch to the pipeline tab, and at least an InputShape among the diagram's non-null cell shapes, which proves the message reached the diagram. I'll keep that last assertion loose. Asserting the exact shape list would tie the test to the current rule layout.